The line-size constants in the Garmeto.Console namespace use terse names built from DEC sequence mnemonics (LSZ_DECDHL_T and similar). These are hard to read for anyone who does not know VT escape codes. They should get descriptive names that say which line attribute each one means, and every use should follow.

Right now these are plain uint values, not flags: LSZ_NUL is 0x00, and the four sizes run 0x01 to 0x04 (double-height top, double-height bottom, single-width, double-width). Only the Japanese comments tell you what each one is. A reader who does not know DECDHL, DECSWL and DECDWL has to look the mnemonics up. I am renaming the four non-null constants to LINE_ATTRIBUTE_DOUBLE_TOP, LINE_ATTRIBUTE_DOUBLE_BOTTOM, LINE_ATTRIBUTE_SINGLE and LINE_ATTRIBUTE_DOUBLE_WIDTH. Their values and comments stay exactly as they are, so any stored or compared line-size value behaves as before. LSZ_NUL keeps its name for now.

This is a rename only, so the real work is elsewhere. Every reference to the old names probably sits in the escape-sequence handler and the renderer, and all of them must be updated or the build breaks. After that, a build plus the existing line-size tests should show nothing changed. A test that asserts each constant's numeric value would pin this down.